The world-run test always stores its saved data in a fixed folder under the system temp directory. It ignores any GAME_DATA_DIR that the test run already sets. Runs that point GAME_DATA_DIR somewhere else still write to the shared temp location. The test should keep its own subfolder, but put it under the run's chosen directory when one is given.

Right now JoystickWalksThePlayerSkillsCastAndHpChangesShow sets GAME_DATA_DIR to Path.GetTempPath() plus "game-data-world" before it runs. That gives it a folder of its own, apart from the other test projects that run side by side. But it overwrites whatever GAME_DATA_DIR the environment already has, so a run that wants its data in one place loses control of it. My fix is to read the existing variable first and use it as the base, falling back to the temp path when it is null. The "game-data-world" subfolder still keeps this test apart. I am not dropping the subfolder and using the outer value directly, because that would put this test's data together with the other suites' data.

StartTests needs the same treatment with "game-data-start". Because the base may now be a fresh directory, some paths under it may not exist yet. DungeonTests writes into DLManager.LocalAssetsPath, so it has to create that directory before writing. A check worth having is to run with GAME_DATA_DIR set to an empty directory and confirm that the saved data appears beneath it.